Bugly crash reporting never turns on, because calling InitBugly does nothing when no exception reporter exists. Separately, a second share notification arriving without a new ShareLink call invokes a share callback that was already disposed. Crash reporting should work, and repeated share notifications should be harmless.

Today InitBugly only forwards to _ex_reporter when the field is non-null. Nothing in this class assigns it, so unless something elsewhere sets it, the Bugly init call is probably always skipped. I'll create the ExceptionReporter in the startup block where Instance is assigned, before any caller can reach InitBugly. I'm keeping the null check in InitBugly rather than dropping it, since it costs nothing. I still need to check whether any other code assigns _ex_reporter and would now overwrite or duplicate it.

In _OnSharecallback, the callback is called with 1 and disposed, but the field keeps the dead reference. Clearing it to null right after Dispose lets the existing null guard absorb a second notification. Tests should cover two things. First, a second notification with no new ShareLink makes no call. Second, a fresh ShareLink after a notification still gets its callback invoked.